Introducing a document-parameter element whose type name matches a WPF control, such as TextBlock or View, leaves the unqualified references to the WPF and view types ambiguous, so the solution stops compiling. The label control, the navigation breadcrumb and the designer's view export should keep building the same WPF elements.

Today the label control's BuildDesktopUIElement creates a bare TextBlock, sets its Text to Content and decorates it. The designer variant calls it with null node, nodes and callback and casts the result back to TextBlock before adding grey placeholder text when Content is empty. The breadcrumb code in the View namespace also adds bare TextBlock separators, "/" or "//". The designer provider builds a bare View and parses View.ColumnsCount from the grid's column count. Each of these relies on the short name resolving to one type. Once a same-named parameter type probably sits in a closer or imported namespace, that resolution becomes ambiguous or picks the wrong type.

I could add using aliases per file, but fully qualifying each use as System.Windows.Controls.TextBlock or ViewComponents.View is explicit at the point of use and changes no behaviour. The cast in the designer path still holds, since the same WPF type is built. Other files that use these short names still need a look. A test should check that the solution compiles, that the label shows Content, and that the designer shows the placeholder only when Content is empty.